When the add-in writes a custom document property, other custom properties already in the file should be left exactly as they are. That includes properties whose value types the add-in never writes itself, such as an unsigned integer. Rewriting or retyping them would corrupt metadata that other tools rely on.

The test sets custom properties on a docx and an xls through OfficeHelper, then reads "owner" and "Revision" back. It only checks the properties the add-in writes. Nothing checks that a property already in custom.xml, with a type the add-in never produces, survives the rewrite. The docx fixture builder now seeds a custom.xml with a "Seats" property typed as vt:ui4, so the test starts from a file that carries a foreign type.

Reading that property back through GetCustomProperty would only compare values, and the conversion could hide a type change. So I will open the saved package with System.IO.Packaging and read /docProps/custom.xml as raw text. Then I assert it still contains the ui4 element with 12. The check is on the exact serialized element, because a quietly retyped i4 or lpwstr is the regression I care about. The write path itself may still need a look if this fails.